Two lifecycle bugs affect the player actor. Spawning an actor with the spawner reports the spawn twice, so listeners count players double. Disabling and then re-enabling an actor leaves its input actions unusable. Each spawn should be reported once, and input should keep working after a disable/enable cycle.

Create loads the Actor prefab, instantiates it, and then calls GameLogic.HandleSpawnPlayer itself. The doc comment already notes that Awake on the copy also calls HandleSpawnPlayer, so the event fires twice. I drop the explicit call in Create and leave Awake as the one place that reports the spawn. I don't move reporting out of Awake, because that would probably miss actors that are instantiated some other way. The spawn-count test then expects 1 after entering the game and 2 after the respawn, not 2 and 3.

OnDisable currently both disables and disposes InputActions, so after a re-enable the actions are dead. I split this up. OnEnable enables the actions, OnDisable only disables them, and Dispose moves to OnDestroy, which runs once. OnEnable runs right after Awake, so InputActions probably needs to be assigned by the time Awake finishes. Otherwise OnEnable would hit a null. A test should turn the mask's game object off and on and then check that pressing the mask input still toggles it. The mask also gains a durability guard, so that test should additionally check that pressing mask on a broken mask leaves it off.